The user list's owner-draw handler builds a new Font for every sequence number and a new SolidBrush for every checked checkbox, and never disposes either. Redrawing a long list or scrolling through it leaks GDI handles each time. The drawing should release these GDI objects right after use while the list looks exactly the same as now.

In the draw-item handler for lstUsers, the sequence number is drawn with TextRenderer.DrawText using an inline new Font("Segoe UI", 10F, FontStyle.Regular). When an item is checked, the checkbox square is filled with an inline new SolidBrush(Color.FromArgb(52, 152, 219)) before the success image is drawn over it. Both are GDI-backed objects that nothing ever disposes. They wait for finalization, and each repaint adds more of them. That is the leak.

The smallest fix is to wrap each object in a using block placed around the single call that needs it, so disposal happens as soon as the drawing call returns. Caching the font and brush as fields of the view would avoid allocating at all. But then the view's Dispose would have to release them, and that lifetime work is more than this fix needs. The using blocks keep the change local and keep the drawing identical: same rectangles, colours and TextFormatFlags, and DrawImage still runs after the fill. There is no easy unit test for this. The check is by hand: repeatedly scroll a large list with checked items and watch that the GDI object count stays flat. Other places that build fonts or brushes inline probably deserve the same review.